Every time this view controller's view appears, another mouse-handling overlay for the off-the-record popup button is stacked on top of the view, and none is ever taken away. After the view is shown and hidden a few times, several overlays pile up. The view should have exactly one overlay while visible and none after it disappears.

The overlay is built in the same setup path that calls SetInitialState and starts the subscriptions, which runs each time the view appears. A new MouseHandlerNSViewOverlay is created there and passed to View.AddSubview, but it is kept only in a local variable. ViewWillDisappear disposes _offTheRecordChangedSubscription and _versionUpdateAvailabilitySubscription but does nothing with the overlay. Each show/hide cycle therefore leaves one more overlay in the view hierarchy, each holding a reference to btnPopUpOffTheRecord and to HandleBtnPopUpOffTheRecordClick. Which of them receives a given click probably depends on z-order.

I could create the overlay once when the view loads, but the surrounding code already pairs per-appearance setup with teardown on disappearance, and keeping that symmetry is clearer. So I keep the overlay in a field and call RemoveFromSuperview on it in ViewWillDisappear, next to the subscription disposals. The null-conditional call covers a disappearance with no prior appearance, and the next appearance overwrites the field. A test should show and hide the view several times. It should check that the view holds exactly one overlay while shown and none after hiding, and that one click calls the handler once.